The zoom reset button on the custom ProgressBar zoom control should always bring the zoom back to 100. Today it does not reliably do so when the slider sits at its maximum of 250. Users expect a single click to restore the normal zoom from any position, including the top end.

The control's Setvalue accepts values up to 250 and throws an ArgumentException for 251. It raises its change event and keeps the current value in Tag, and the existing test already checks this. The reset handler, btnZoomReset_Click, is meant to return the value to 100. It probably mishandles the upper bound, for example by working from the current value instead of simply setting 100. I still need to read it in the control to confirm. The fix belongs there, in the control itself, so that reset sets the value through the same validated path Setvalue uses.

For the test, I extend the existing ProgressBar test. It moves the slider to 250, triggers the reset, and asserts that Tag equals 100. The handler is a private instance method and there is no public way to click it, so I invoke it through reflection with BindingFlags.Instance and NonPublic, passing a null sender and EventArgs.Empty. This needs a using for System.Reflection. Starting at the maximum covers the boundary case where the problem shows up.